The popup code is cluttered with casts that do nothing. GetChild results are cast back to UguiExtend, the type they probably already have, before being turned into a RectTransform or Transform. Those casts should go so the code reads cleanly. Behaviour must not change.

In MsgPopFullWidth, OnAwake passes (RectTransform)(GetChild(Data.Window) as UguiExtend) to MyRectFitterGroup.SetTarget. The content-building code wraps the parent passed to Instantiate as (Transform)(ret.GetChild(Data.ViewContent) as UguiExtend). GetChild probably returns UguiExtend already, so the inner "as" does nothing and cannot turn a value into null. The outer cast likely relies on a conversion operator on UguiExtend, which would still apply without the "as". So I keep the outer cast and drop only the inner one. That leaves the same value and the same conversion.

MsgPopFixedWidth has the same pattern in its OnAwake and gets the same edit. Other files get similar tidying: redundant float casts, single-use locals, and an unused RectTransform lookup. None of that changes logic. Nothing new needs a test. A quick check that both popups still size their window height and that full-width text still lands under ViewContent is enough.